ExecuteAsync never disposes the HttpRequestMessage it builds or the HttpResponseMessage it gets back, so their content and connections stay open until collected, including when a bad status code throws. Both should be released when the call returns, whether it succeeds or throws.

Right now ExecuteAsync creates the request through CreateRequestMessage and gets the response from SendAsync, but neither is ever disposed. When the status is BadRequest or higher, the error path throws, and both objects are simply dropped. Declaring each with using releases them on every exit path, thrown or returned. The catch is that anything GetResponse hands back must not depend on the response afterwards. StreamHttpClient currently returns the content stream itself, which would already be disposed by the time the caller reads it. So it has to copy the buffered body into a MemoryStream of its own. Because ResponseContentRead buffers the whole body, that copy costs only memory. I also want the GetResponse docs to state this rule for other subclasses.

To test this, I need a subclass that records the request it builds and the response it sees in ThrowNotFound. For a 404 call, the test expects CaughtException, then checks that reading either content afterwards fails with ObjectDisposedException.